Two game classes, ClsPitapeta and ClsTelveLia, each carry their own copy of the settings pass over their game properties: reset to defaults, read from "name=value" lines, and write one line per property. The copies already differ. Pitapeta matches a line by the name its property writes, while TelveLia matches by a separately fetched name. Fixes and behaviour therefore drift between games. I want one shared settings pass that both games use, with identical reading, writing and running-out-of-lines behaviour, so each game only lists its properties.

Today ClsPitapeta.aaプロパティ初期化_INI読出し書込みsub runs a Select Case over its list of p…_RW delegates. For 17300 it first calls zzカード型データーの規定値設定 and then sets each property to its default. For 17330 it walks ini配列 from index 1. For each line, it asks each property in turn, up to the first match, for its 17340 line and takes the text up to and including "=" as the name. That rebuilds the names for every line. For 17340 it appends lines after CurIDX and returns early once CurIDX passes UBound, skipping the picture dialog. ClsTelveLia has the same shape, except that its 17300 has no shape-table step and on read it matches on p(17200, "") & "=". That is a second source for the name, which could disagree with what 17340 actually writes.

I'll move the loop into a shared module function that takes the delegate array. It reports False when the lines run out, so each caller can keep its own early Return True before the dialog calls. Pitapeta's extra shape-table step is specific to that game. It stays in the caller, run before the shared defaults on 17300, so the order is unchanged. For reading, I'll compute the names once from the 17340 lines. That way a property is always read under the exact prefix it writes. Including the "=" keeps "ab=" from matching a line starting "abc=". For TelveLia this changes the matching source from 17200 to 17340. I still need to check that the two agree for each of its properties. Another edge case is a 17340 line without "=", which yields an empty name. Pitapeta's current code has the same case, and it's worth a look.

Tests should cover a write-then-read round trip per game that restores every value. They should also check that a too-short ini配列 stops the write and skips the dialog step, and that 17300 in Pitapeta still sets the shape table before the defaults.